When several values for one property are combined with OR, the generated WHERE clause leaves them unparenthesized. AND binds tighter than OR, so they mix with other properties' conditions and the query returns wrong rows. Each property's conditions should be grouped so the filter means what was asked.

The WHERE builder loops over the filtered properties. For each one it appends " AND " if text already exists, then adds one condition per PropertyFilter, joined by that filter's bool operator. When that operator is OR, the result reads like "A = ? AND B = ? OR B = ?". SQL parses that as "(A AND B) OR B", so the OR escapes its own property. I'll record where.Length just after the " AND " separator as groupstart. After the inner loop, I'll insert "(" at that position and append ")", but only if where grew. I do it by position, not by wrapping a temp string, because the inner loop writes straight into where and I'd rather not restructure it.

The length guard matters. When every value for a property is empty, nothing is added, and the existing logic strips the trailing " AND ". An empty "()" there would break that stripping and the SQL. A single condition gets redundant parentheses, which is harmless. Parameter order is unaffected, because only text outside the placeholders changes. A test should pin two properties, one with two OR'd values, and check that the grouped clause comes out as "A AND (B OR B)". A second test should cover an all-empty property and check that no stray parentheses or trailing " AND " remain.